The shop currency item model, along with a few related view-model and startup classes, holds single-use local variables that only pass a value straight into the next call, such as a localization key or a format string. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behavior.

In ShopCurrencyItemModel, the Owner getter puts the literal "ShopOwner_Desc" into textNameKey and passes it to Localization.Instance.Get. It then formats the result with PlayerCharacter.Instance.Diamond, but only when CurrencyType is Diamond; otherwise it returns an empty string. ItemName does the same thing with nestedCurrencyItemData.Name and Amount. Each local is used exactly once, right away, so I can inline it into the call. Evaluation order and the values passed do not change. The Diamond check and the empty-string fallback stay as they are.

The same pass covers similar spots in other files. There is a format-string local in GameTaskModel and a BindingManager local and a done flag in StartupController. There is also a levelData local in TaskViewModel. In TaskViewModel I rename the loop variable i to pair or taskID, since it holds a key/value pair or a task ID rather than an index. Because nothing should change at runtime, the useful check is that existing tests, or a quick look at the shop and task UI, give the same localized strings as before.